Several lookups and deletes on request packets, their contracts, sources and notes fail at runtime. The "get all" calls hand back a repository instead of rows. The single-item lookups throw cast errors instead of returning a record or nothing. The packet and source ID lookups take a Boolean, so no real ID can be passed. Lookups by source, packet or display flag don't filter on the column their names promise. Deleting by packet or source ID breaks as soon as more than one row matches. All of these should return the right rows, or nothing, and handle any number of matches.

Right now the list methods such as GetRequestPacketContracts, GetRequestPacketSources, GetRequestPacketNotes and GetRequestPacket assign ctx.GetRepository(Of T)() straight to an IEnumerable(Of T). That is the repository object itself, not a result set, so it has to be materialised with Get(). The single-record lookups have a different fault. They fetch an IEnumerable and then DirectCast it to one entity, and that cast can never succeed. GetRequestPacketSourcesBySourceID and GetRequestPacketByPacketID make it worse by declaring their ID parameter as Boolean, so callers can't pass a real key.

The filtered queries lean on rep.Get(value), which filters on whatever the class's Scope attribute names. It does not filter on the column the method name promises. GetRequestPacketContractsBySourceID, GetRequestPacketNotesByPacketID and GetRequestPacketContractsByDisplaySource all do this. displaySource isn't even a column on the contracts. It lives on the sources table, so that query has to reach into CYTEREL_RequestPacket_Sources with a subquery on sourceID. For the per-column filters I'll use ctx.ExecuteQuery with an explicit WHERE clause and a parameter. That states the intent and doesn't depend on scope metadata. I'm not changing the Scope attributes, because other callers may rely on them.

For a lookup by primary key, GetById is the natural call. It returns a single entity or Nothing, so GetRequestPacketByPacketID switches to it and takes an Integer. A missing ID such as -5 then gives Nothing rather than an exception. GetRequestPacketSourcesBySourceID gets an Integer parameter but keeps rep.Get and returns FirstOrDefault. GetRequestPacketContractsBySourceContractID keeps rep.Get(_sourceContractID) and returns FirstOrDefault too. Both still depend on how the Scope attributes on those classes are set. That is worth a look, though FirstOrDefault at least stops the crash and returns Nothing when nothing matches.

The delete paths have the same cast problem. DeleteRequestPacketNotesByPacketID casts the whole list of notes to one note. DeleteRequestPacketBySourceID casts a query result to a single RequestPacket. A packet can have several notes, and a source can have several packets. So both should loop and delete each match, which also makes zero matches a harmless no-op. In DeleteRequestPacketBySourceID the existing Try/Finally disposal stays. The loop runs inside it, and DeleteRequestPacket still opens its own context per row.

On RequestPacketContracts, _contractCost gets its own declaration defaulting to "False". That matches the RequestPacketEmails title field, which also defaults to "False". A new record then carries a definite value into the database rather than Nothing, which probably matters if the column is non-nullable. Elsewhere, callers of the lookups whose signatures change need checking. Anything that passed a Boolean to GetRequestPacketByPacketID or GetRequestPacketSourcesBySourceID has to pass an Integer now. The resources controller has the same mix of DirectCast, wrong entity types and scope-based Get, so it gets matching treatment. The RequestPacketEmails primary key name also needs its typo fixed so GetById and updates can find the key.

Tests should pin down a few things. GetRequestPacket() includes a freshly created packet. GetRequestPacketByPacketID returns the updated status for a real ID and Nothing for a nonexistent one. Deleting one of two packets with the same email leaves exactly one. The email-list queries pick out the right step for packets at each stage of the email sequence and skip packets that opted out. Deleting notes by packet ID when there are several notes should remove them all without throwing.